When "all languages per package" is chosen, the emulator language falls back wrongly whenever EnglishA, English or Japanese is the first entry in the language combo. The preferred language should be picked whatever its position in the list, so the emulator language matches what the user expects.

Right now, when the selected item equals CCommonConstants.strCmbAllLanguageEachPackage, the code sets installationSettingsData.EmuLanguageName by checking FindStringExact for "EnglishA", then "English", then "Japanese". Each check uses "> 0". FindStringExact returns 0 for a match on the first item and -1 for no match. So a match at index 0 is treated as missing, and the code falls through to the next language or to string.Empty. The existing comment even admits this. The fix is to test ">= 0" in all three branches, which matches the real "not found" value, and to rewrite the comment so it no longer describes the skip.

The same mistake sits in the other place that fills in cmb_LanguageList.SelectedIndex, whose comment says "as above". That spot needs the identical change so the combo's initial selection and the stored emulator language follow one rule.

Tests should cover three cases. "English" alone at index 0 should give "English", not empty. "EnglishA" at index 0 should still win over a later "English". A list with none of the three names should still give string.Empty.